Each enemy attack script computes the same wave-based stat multiplier in its Stat() method, but under a different local name in each: k, WaweBonus, multipliers, PantySchot, f, scaler. Some of these are misspelled and some say nothing about their purpose. That makes the scripts harder to compare, and harder to keep in step when wave scaling is tuned. I want the multiplier to have one clear, shared name in every enemy type's Stat(), including the big spider script, and its comments updated to match. Nothing about how enemies scale with waves should change.

In SpiderAtack.Stat() a local float named k is set from wave.wavenum. The wave number is rounded down to a multiple of 5, divided by 100, and 1 is added. For each of the four BigSpiderTypes branches, k then multiplies Stats[0], Stats[1] and Stats[2]. The remaining stats are constants. A single letter tells a reader nothing. The same multiplier in the werewolf, bat, big bag, big bat and little spider scripts carries yet another name in each. So the fix is to rename it everywhere, and I am settling on waveBonus. It is the correctly spelled form of the werewolf script's existing WaweBonus and it describes what the value is.

In this file the rename touches only the declaration, the twelve multiplications across the four type branches, and the comment above the declaration, which names the variable. The comment about integer division stays in substance. The expression itself I leave exactly as it is: `% 5` and `/100` with no float suffix. The other scripts write `5f` and `100f`. Whether this one should match them depends on the type of wavenum, and that needs a separate look. It would change gameplay, and this is meant to be a pure rename. I keep it out so the change stays behaviour-neutral and easy to review.

The other enemy scripts get the same rename. Any remaining enemy script with a Stat() method probably needs checking for a leftover old name. Because each name is a local inside Stat(), nothing outside the method can reference it, so there is no risk of breaking callers. A test should pin down that, for a few wave numbers and each type, Stats[0..2] come out identical before and after.